The client class carries small bits of noise that make it harder to read. One place spells out a fully qualified wrapper type where the short name should do, and the RMT generation call stores its result in a throwaway local before returning it. Please tidy both without changing behaviour.

When the address is set, the code builds a new channel through KactusDiscovery.ServiceWrapper<IKBpPresuWCF>, passing pStDireccion and pStServicio, and then aborts the previous channel. The namespace prefix is probably redundant: either a using directive already brings in KactusDiscovery, or ServiceWrapper resolves another way. I still need to check before dropping it. I also need to confirm no other ServiceWrapper in scope makes the short name ambiguous or binds to a different type. The order of building the new channel and then aborting the old one, as IClientChannel, does not change.

In the GenerarRMT path, the object[] cast of pDataIN stays. The int local myresult only passes through com.GenerarRMT's result, so I can return the call directly. The surrounding try and the FaultException catch are not touched, so fault handling behaves as before. A test only needs to show that GenerarRMT still returns the service value and that resetting the address still aborts the earlier channel.